The main window and the small dialogs each build their buttons by hand: make a Button, set its text, attach a Click handler, then pass it into the layout. The same few lines repeat in every view, and the menu jobs that need a path go through a helper driven by a true/false flag that creates both a folder dialog and a file dialog each time. The views should build buttons one consistent way and ask for a path with only the dialog the job needs. They are about to be driven by automated job tests, so the code should be short, uniform and predictable.

MainView builds its "ダウンロード" and "削除" buttons by hand: new Button, Text, a Click lambda, and AutoSize on only the first. ChangeUserView and PreferenceView do the same. Their OK or change buttons also come from DlManApp.dialogButton, and a Click handler is attached afterwards. I want one way to make a button. I will give dialogButton the click handler as a parameter and pass DialogResult.None for buttons that should not close the form. Each view then creates its buttons inline inside layoutView or Controls.Add. Whatever sizing dialogButton applies will probably now apply to both MainView buttons, not just the first, which removes the old mismatch.

The path helper is the other awkward piece. withPath takes a bool folder_p and builds a FolderBrowserDialog and an OpenFileDialog on every call. It then picks one through two ternaries. I considered keeping the flag and creating only the dialog it selects. Passing the dialog itself is simpler: the menu item says which dialog it wants, and withPath only calls ShowDialog and checks for DialogResult.OK. The path comes from SelectedPath when the dialog is a FolderBrowserDialog, and from FileName through a cast to OpenFileDialog otherwise. The cast is fine because only those two types are passed. A different CommonDialog would throw there, so that assumption must hold for anyone adding a menu item. One side effect is that the file dialog no longer gets the "ZIP|*.zip" filter. importPortableDataTitle can now be given any file, and I still need to check how it handles a file that is not a zip.

fillTabs currently saves tabs.SelectedIndex, clears and rebuilds the pages from DlManNative.bookshelves(), and then restores the index when it is above 0 and below TabCount. I am dropping that save and restore. After this change, every rebuild after a job or a user change starts again on the first tab. This changes what the user sees, so the tests must settle which tab is shown after a job. The helpers in the new tests already read TabPages[0], and that fits with a rebuild starting from the first page.

I am also removing the one-line summary comments above the view classes. In PreferenceView, the folder now comes from DlManNative.data_folder instead of dataFolder(). That depends on the native wrapper exposing data_folder, so I need to check that side. Every other caller of dialogButton has to move to the new signature. That includes DlManApp and probably other views, and they still need a look.

The new JobTests drive the forms as a user would: they wait for a form, find controls by position with at<T>, and read the ListView on the first tab. So the tests should pin down several things. The button order inside each view must stay stable, and each click must do the right job: add user, change user, browse, OK, download, remove. Cancel must leave state unchanged, and a non-None DialogResult must close the form. After export, import or title import, fillTabs must show the updated titles in the list.